When a player types a quantity into the buy dialog and presses OK without submitting first, the purchase can go through with the wrong quantity or price. The affordability check uses the old quantity, and the charged total can be stale. The typed quantity should be applied and clamped before checking and charging, so players are charged correctly.

Right now OKBtn checks affordability with one_price * select_number while select_number still holds the old quantity. Only after that check passes does it call OnSubmit(number_input.text), which clamps and applies the typed text. exchangeGoods then gets total_price, which is the value from the last Update, so it can lag behind the quantity OnSubmit just set. That means a player can pass the check on a small quantity and then buy a larger one. It also means the charged price may not match select_number.

I'll call OnSubmit first, outside the if, and then recompute total_price as select_number * one_price on the spot instead of waiting for Update. Both the check and the exchange then use the same clamped quantity and a matching total. If the check fails, OnSubmit has already run, so the input is still applied and clamped, which seems fine for the open dialog. A test should type a new quantity and press OK directly, then confirm that the checked cost and the charged total both equal the clamped quantity times one_price, including the case where the new quantity costs more than the player can afford.